The main form's ribbon shows every page and menu item to every user, whatever their access level. The MLEVEL table already records, per level, which rights (MENU1, M1, T1, L1 and so on) should be visible through its TAMPIL flag. The ribbon should honour that, so that each user sees only the menus their level allows. Entries without a row should keep their current state.

The main form sets up the ribbon but never reads the per-level rights, so nothing hides a page or item for the logged-in user's level. I want a routine that loads NAMA and TAMPIL from MLEVEL for iLevelUser and applies them by matching the name of each ribbon page and item. It uses a parameterised query on its own connection, so it does not depend on the shared CN being open. I put the results in a case-insensitive dictionary because the naming in MLEVEL may not match the control names' case exactly. A NULL TAMPIL counts as hidden.

Items are toggled through BarItemVisibility Always/Never and pages through Visible. Anything with no matching row is left alone, so new or unlisted controls keep their designer state instead of vanishing. This is a deliberate choice over hide-by-default. I still need to check where this should be called, probably after login and language setup, so that iLevelUser is already set. A test should check that a level with TAMPIL=0 on a page hides it, that TAMPIL=1 shows it, that a NULL hides it, that a name differing only in case still matches, and that unlisted items keep their state.